When the duplicate job writes out the second bottom advert, its top position comes out wrong: it reuses the position passed in from the caller instead of the one worked out for that advert. Separately, an inner advert whose file name is empty in tAdvert should not break the listing. Both adverts need to end up where the layout puts them.

In the block that writes strBottomAdvertFile2, the template's #LEFT# comes from m_nSpreadOriginX, but #TOP# is filled from the parameter p_nLocateTop. There is a local nLocateTop in scope that is probably the top worked out for this bottom advert, so the emitted coordinate ignores it. I'll use nLocateTop, still divided by 100 and formatted with "0.00" like the others. I should check how nLocateTop is set earlier in the method, so that it holds the bottom position on every path that reaches this write, not a stale or default value.

The inner-advert query wraps FileName in nvl(t1.FileName,''). On Oracle an empty string is NULL, so that default does nothing and a missing name still comes back as DBNull, which probably fails when the reader pulls it as a string. A single space gives a real non-null default. The code that uses this value still needs a look, because it may now treat ' ' as a file name. A test should check that the #TOP# of the second bottom advert matches the computed position, and that an inner advert with a null FileName does not stop the output.